The generated classes-language code has small pieces of needless noise. Factory methods build a model or diagram into a local variable only to return it on the next line. The code should be tidied so it reads cleanly, with no change in behaviour.

In the serialization helper, the method that creates the ClassesModel in the given partition builds it into a local named result and returns that at once. The method that creates the ClassesDiagram does the same with diagramPartition. The temporaries add nothing: no post-processing, no null check, no use beyond the return. Returning the new instance directly keeps behaviour identical and removes the clutter. The comments above each method still apply, since the model is still created in the given partition and the diagram is still created unbound for LoadModelAndDiagram to bind.

The same cleanup runs through related code. The connector factory for Inherited gets the same inlining, and redundant casts to ClassesModel, IServiceProvider and ModelingDocView go away. No test should need changing, because the types and values are unchanged. Existing load and diagram-creation tests should still pass as they do now.